In several scrollable forms, keyboard scrolling resets the other axis to the wrong place. Pressing Page Down, Page Up, Up or Down while scrolled horizontally jumps the view back to the left edge. In the form that also handles Left and Right, the arrow keys throw away the vertical position, so the view snaps to the top. Each key should move only its own axis by its usual step, and the other scroll offset should stay exactly where the user left it.

In this form's ProcessDialogKey override, Next, Prior, Down and Up set AutoScrollPosition to a new point. That point negates the current Y and adds or subtracts 50 or 5, but it passes the current X through as read. Right and Left have the mirror mistake: they negate X and add or subtract 50, but pass Y through unchanged. AutoScrollPosition reads back as a negative offset yet must be set with a positive value, which the comments elsewhere in the codebase say. So whichever axis is passed through raw arrives as a negative request, and that probably clamps to zero, resetting the other axis. The fix is to negate both components in every branch. Computing a delta another way would diverge from the identical pattern used across the other scrolling forms, which all need the same sign flip on X for their Page Up and Page Down handlers.

An edge case is when the form is unscrolled on the untouched axis: there the value is 0, negation is harmless, and behaviour does not change. Clamping at the ends of each axis still comes from the control itself. The call to base.ProcessDialogKey after the branches stays as it is. A test should scroll to a non-zero offset on both axes, send each of the six keys, and check that only the intended axis moves by the expected step while the other keeps its exact value.